The generated tenancy request builders disagree on how they call InternalBifrostClient.CreateRequest. Some use argument names such as hasBinaryContent, body and contentType. Others use method, apiVersion and route. One uses bodyContentType. These names cannot all match a single signature, so at least some builders probably fail to bind or break whenever a parameter is renamed.

Every builder, including the GET, PATCH and DELETE ones for a GCR version node, should call CreateRequest in one uniform way that compiles against the current method. The requests they produce (method, route with query string, version "1", body and JSON content type) must stay exactly the same.

In this file, the GET, PATCH and DELETE builders for the GCR version node each call CreateRequest with nine arguments, the last six of them named. They pass the method, the route with the query string appended, the version "1", and then hasBinaryContent, body, contentType, hasNoContent, hasFileContent and fileContents. GET and DELETE pass false and null throughout. PATCH passes the body with "application/json". Sibling builders spell the same call differently, using method:/apiVersion:/route: in several places and bodyContentType: in another. So the call sites depend on parameter names that are not consistent with each other, and probably not with the real method either.

Renaming every argument to match the current parameter names would work until the next rename. Passing everything by position removes the dependency on names entirely, so I will use positional arguments everywhere, keeping the values and their order as they are today. That order only holds if CreateRequest declares its parameters in that same sequence: method, route, version, binary flag, body, content type, then the no-content flag, file flag and file contents. I still need to check that. Some sibling builders pass only three or five arguments, which probably means the trailing parameters have defaults. I also need to confirm that.

Positional calls have one sharp edge. If body is typed as object, a content type string placed in the body slot would still compile, so a mistake there would go unnoticed. The route and the version are both strings, and swapping them would also compile silently. Beyond this file, the other builders need the same treatment. A few of them also switch to a global::System alias or global::-qualified usings, and drop usings for BriteNex.Client.Internal and BriteNex.Client.Http, which probably avoids namespace ambiguity.

Tests should pin down the built RequestMessage for each builder. GET and DELETE should produce no body and no content type. PATCH should carry the given body with "application/json". The route should equal the node path plus the query string, and the version should be "1".